Animation clip names like "PullInBuoyWithHook", "HaulNet_Intro" and "PickUp" are typed out as string literals in many places across the fishing gear code. Timing offsets within those clips are scattered the same way as bare magic numbers. A typo or a renamed clip in the asset bundle fails silently: the wrong clip plays, or nothing plays, and carry or hook logic quietly breaks. The names and key timings should have one shared, typo-proof definition that every caller uses.

In the net gear's coroutines, the code calls fa.Play with hard-coded names. These are "FeedNet_Outro", "PullInBuoyWithHook" and "HaulNet_Outro", and it passes "HaulNet_Intro" and "HaulNet_Loop" into HaulLoop.Run. The pot gear, the pick-up and put-down actions, catch sorting, the carry-pose code and the hook-target check in the animator do the same thing. They also repeat "PullInBuoyWithHook" and "PickUp" in comparisons against the current clip. Nothing ties those strings together, so renaming an animation means hunting through every file. A misspelling compiles fine and fails only at runtime, as a missing or wrong animation or as broken carry or hook logic.

I want one static Clips class holding a constant for each clip name. It should also hold the frame-derived timings that mean the same thing wherever they appear, such as PickUpSettled, PickUpGrab, ThrowRelease, PotLiftGrab, PotLiftSetDown, PutDownRelease and PlaceFishGrab. Every call site, this file included, switches to those constants. Constants fit better than an enum because Play, Clip() and CurrentClip all work with strings, so nothing else needs to change. Some bare numbers, like 2.0333333f and 4.4333334f in the carry-pose check, can stay literal for now.

The values must match the old literals exactly, or animation sync drifts. A test should check that each constant equals its previous string or number, and that every constant name resolves through ModAssets.Clip when the bundle is loaded.